The test fixture in UtilitiesTests builds its student user from scratch: names, username, password, year level and type are all hardcoded inline. That duplicates fixture data that probably lives in a shared test helper and can drift out of sync with it. The fixture should reuse the shared student and keep only the details this test needs.

Right now Student() in UtilitiesTests is an object initializer that hand-writes every field. It sets UserType Student, first and last name, username "asmith", password, YearLevel 9, a StartDate of 3 Feb 2026 and one extended field, custom1 = "blue". Most of that is generic student data. I'd rather take it from the shared School.Student() builder so there is one canonical test student. What stays local is only what the FormatString test actually depends on: the specific StartDate and the custom1 extended field.

So I turn Student() into a block body. It calls School.Student(), sets StartDate, appends to ExtendedFields rather than replacing it, and returns the result. I still need to check a few things. School.Student() must return a fresh instance each call. ExtendedFields must be non-null. And any token assertions in this file that expect "Aroha", "Smith", "asmith" or year 9 must still match what the shared builder produces, otherwise I adjust those expectations.